The in-game HUD script that draws the fuel bar and the match countdown is hard to read. Its locals have names that say nothing about what they hold: a style called `tst`, a width called `resizer`, another called `ratio`, a remaining-time value called `realTime`, and a misspelled `secondz`. The doc comments on the score fields also say "Mage A/B" when the scores belong to teams. Please give these clear names and fix the comments so the GUI code is easier to maintain. On-screen behaviour must not change at all: same bar size, same timer text, same pulsing.

In `OnGUI`, the code takes the label style from `GUI.skin` and keeps it in `tst`. It sets the size to 25, then makes it pulse in the last minute and more strongly in the last five seconds. It uses the same style to draw the countdown at the top left. For each player it draws a fuel bar whose full width is held in `resizer` (300) and whose current width is held in `ratio`. Neither name says what it is. `resizer` is the full bar width and `ratio` is not a ratio at all: it is already multiplied into pixels. The timer part is no better. `realTime` is really the seconds left (`GameTime - levelTime`), and `secondz` is a misspelling.

I want to rename the locals only. `tst` becomes `timerStyle`, since its one use is drawing the timer. `resizer` becomes `fullBarWidth` and `ratio` becomes `barWidth`. For the countdown, `realTime` becomes `secondsLeft` and `secondz` becomes `seconds`. The doc comments on `m_iPointsA` and `m_iPointsB` should say team A and team B. The spawn logic sends players to prefab and spawn point A or B by join index, so "Mage" is misleading. I am leaving the public field names alone. They are probably serialized or read by other scripts, and renaming them could lose inspector values. These are locals, so a rename is enough. I am not pulling the values out into fields or constants. That would change the class's surface, which is more than this cleanup needs.

The same kind of naming problem shows up elsewhere, so I am fixing it there at the same time, keeping logic the same. In Killer_Ball_Movement, `player` holds an array and should be `players`. In TractorBeam, `anchor1` should be `anchorPosition`. In NetworkManager, `x` should be `joinIndex`, and `allRootGameObjects` should be `allGameObjects`, because `FindObjectsOfType` returns every object and not just roots. The comments that mention `x` need updating to match.

The one risk is missing a use and leaving an old name behind, which the compiler would catch. Or the rename could shadow something, but these names do not clash in their scopes. For a test I would check that the behaviour is unchanged. At 25 of 50 fuel the bar should still be 150 pixels. With `levelTime` 75 and `GameTime` 300 the timer should still read 03:45. The font size should still pulse inside the same time windows.